The currency debugger exposes configurable hotkeys for showing, adding test, and resetting currencies, but pressing them does nothing. Its actions only run from the context menu. The keys should trigger their actions during play so currencies can be inspected and adjusted quickly.

CurrencyDebugger has serialized KeyCode fields: showCurrenciesKey, which defaults to F1, plus addTestCurrenciesKey and resetCurrenciesKey. Its Update method is empty, so the keys are configuration only. The doc comment on the header admits this. The fix belongs in Update. Each frame I poll Input.GetKeyDown for each key and call the matching method: ShowAllCurrencies, AddTestCurrencies or ResetAllCurrencies. Those methods already back the context menu, so the key path and the menu path run the same logic. I also delete the comment saying the keys do nothing, because it would become false.

Each check is independent, so pressing two keys in the same frame runs both actions. GetKeyDown fires once per press, not while the key is held. A test should confirm that each key calls only its own action. It should also confirm that rebinding a key in the inspector is honored.